Cancelling a long-running operation from the status bar makes the form show a misleading error box, such as "Wrong data file format!" or a file error, as if the file were bad. Copy from the grid fails when no cells are selected, and a missing help file resets the status bar even while an operation is still running. Loading a rule file also updates the status label from the wrong thread. Cancelling should be quiet, copy with nothing selected should do nothing, and a help failure should only report itself.

Opening a data file, mining, exporting to Excel and opening a rule file each run inside a try with a bare catch that shows an error message. When the user aborts one of these from the status bar, the worker thread gets a ThreadAbortException, and the bare catch treats it like a parse or I/O failure, so the user sees a bogus error. The fix I want is a catch for ThreadAbortException placed ahead of each bare catch that does nothing. The status bar's abort handler has already reset the bar, so these blocks must not reset it again or show a message. Catching the abort type before the general one is better than checking the exception type inside the bare catch, because the intent stays visible at each site.

The rule-file path sets toolStripStatusLabel1.Text directly. Since this code can be aborted from the status bar, it probably runs off the UI thread, so I route that assignment through this.Invoke with the existing ThreadCallback delegate. I should still check whether other label updates in the same worker paths need the same treatment. In copyToolStripMenuItem_Click, DGV.GetClipboardContent returns null when nothing is selected, and Clipboard.SetDataObject rejects null. I only set the clipboard when the content is not null. In helpTopicsToolStripMenuItem_Click the catch calls Error() after the message box. Help can open in the middle of a mining run, and resetting the status bar there would upset that run's display. I drop that call and keep the message.

A test should call the copy handler by reflection on a fresh form with an empty grid, then again after rules are displayed and the selection cleared, and expect no exception either time. It should then select the first cell, copy, and check that the clipboard text contains that cell's formatted value. The abort paths are harder to drive from a test, so I am leaving them to review.